The wage-payment checks in the reporting DTOs compare against WagePayment enum members under names that do not line up with the enum's BasedOn… members, and the monthly and default-user DTOs even use different names for the same mode. The checks should compare against the enum's real members, so the code builds and each check is true for exactly the payment mode it is named after.

Right now each monthly property compares WagePayment with one member: WorkingTime, FixedQuotaOfHours, QuotaOfHoursWithLimit or QuotaOfPaidHoursWithLimit. The matching default-user checks use other names again: WorkingTimeModel, MaxQuotaOfHours, MaxQuotaOfPaidHours. The enum's members follow the BasedOn… pattern: BasedOnWorkingTimeModel, BasedOnFixedQuotaOfHours, BasedOnMaxQuotaOfHours, BasedOnMaxQuotaOfPaidHours and BasedOnFixedQuotaOfHoursUntilLimit. The names have drifted apart, so these comparisons probably fail to resolve at all. I keep every property as a plain equality against one member, because the comments promise one-to-one checks. In particular, the obsolete max-quota check and the paid-hours check must stay on separate members so they are never both true. The default-user DTO gets the same correction, plus WorkContract.Shiftworker for the shift-worker check. Other references to the old names, including the comments here, probably still need a look.

A test should set each WagePayment value in turn and assert that exactly one monthly property is true. For every value, the monthly check and its IsDefaultWagePayment… counterpart should agree, with BasedOnMaxQuotaOfHours and BasedOnMaxQuotaOfPaidHours kept distinct.